Some tests save a few settings (tab size, editor font, search URL, update URL) and restore them afterwards. On a fresh configuration where these keys were never set, the saved value is blank, so the test leaves empty settings behind. Later tests and the app then run with broken settings. The tests should put back the values the application actually uses by default.

Before each test changes settings, it keeps the current values by calling Config.GetValue with string.Empty as the fallback. It does this for TabSize, EditorFontName and SearchURL through a Select over Names, and for UpdateURL in CheckUpdate. When a key is absent, Kept holds an empty string, and the restore step probably writes that blank back. The configuration then says "no tab size" or "no update URL" where before it said nothing and the app fell back to its real default. Later tests and the app's own reads then get an empty value.

The fix is to read each value with the same default the application uses. For TabSize that is 4, read as a number and turned into a string. For EditorFontName it is "Tahoma". For SearchURL it is ToolsSetting.SearchURL, and UpdateURL gets its usual update address. A single Select can't give each key its own default and type, so I spell the three reads out. Names stays, probably for the restore loop, and I still need to check that the order of Kept matches Names. A test should pin down that after a run on an empty config, each key reads back as its application default rather than blank.